When the Size setting is above zero, the enemy's scale is worked out against a hard-coded 2.4 m reference height. That number is not tied to how the model is actually built, so if the model's designed height differs, the chosen Size gives the wrong scale. Size should be measured against the height the model was designed at, so the setting means the same thing as the builder's own proportions. The body-physics code also needs a small readability tidy-up.

In the Size branch, `want` is computed as 2.4f times `Plugin.Size.Value`, divided by `restHeight` floored at 0.01. The 2.4 is a magic number, and its comment calls it a reference height. Nothing connects it to the dimensions the builder uses. If the designed height ever differs from 2.4, or someone changes it in the builder, the Size setting quietly drifts away from what it claims to mean. I will replace the literal with `ShyBuilder.OriginalHeight` so there is one source of truth. I still need to check that this value is a plain constant or static that is ready before this code runs, and that it really holds the designed height and not a scaled one. The rest stays as it is: the 0.01 floor on `restHeight` and the branch for `Size <= 0`. If the builder's value happens to be 2.4, behaviour should not change. A test should pin down that when `restHeight` equals the builder's height and Size is 1, `want` comes out as 1, and that `want` scales linearly with Size.

While I'm here, `ApplyBodyPhysics` names its rigidbody `rb0`, as if there were others. Renaming it to `rb` makes the code easier to read and changes nothing. The mass floor of 0.1, the zeroed center of mass and the cylinder inertia tensor stay as they are. A similar cleanup renames `r2` to `skinRenderer` in the B3D loader.